The API portal interface extension no longer builds. The operation type enumerations it references, for SOAP operation types and REST HTTP methods, now use different member names than this code expects, so the SOAP and REST operation-mapping code fails to compile. A couple of constructs elsewhere in the extension also rely on newer language and library features than the build target supports. I want the extension to compile again against the current enumerations and target, while still classifying imported operations the same way. Each operation should get the method type that matches its endpoint type or HTTP verb.

The mapping code builds one operation entry per portal operation. For SOAP it reads the type of the first endpoint in `opm.endPointList`. It compares that type, ignoring case, against the literals "SOAP11", "SOAP12", "POST" and "GET", and sets `opMethod.MethodType` to the string form of the matching `SOAPOperationType` member. For REST it compares `op.httpMethod`, ignoring case, against the string form of each `RESTHTTPMethod` member in an if/else chain. It assigns the matching member's string as the method type. Today the code names `SOAPOperationType.SOAP11`, `.POST` and `.GET`, and the Pascal-cased `RESTHTTPMethod.Get`, `Patch`, `Delete`, `Post` and `Put`. Those members probably no longer exist under those names, which is why this file stops compiling.

The enumerations now appear to expose `SOAP`, `SOAP12`, `HTTPPOST` and `HTTPGET` for SOAP operations, and upper-case `GET`, `PATCH`, `DELETE`, `POST` and `PUT` for REST. I will confirm this against their definitions before relying on it. I could add mapping helpers or string constants to hide the naming. But the code already routes everything through `ToString()` on the enum member, so the smallest consistent fix is to reference the members by their current names. The SOAP checks compare against string literals taken from the endpoint data, not against enum names. So the inputs that match stay the same and only the assigned value changes. The REST checks compare case-insensitively, so upper-case member names still match whatever casing `op.httpMethod` arrives in.

The part that needs care is the assigned value. `MethodType` is a string built from `ToString()`, so the stored text changes. An endpoint of type "SOAP11" now yields "SOAP", "POST" yields "HTTPPOST", and "GET" yields "HTTPGET". REST verbs come out upper-case, for example "GET" instead of "Get". The fallback operation name begins with the method type, so generated names change too. Any code that reads `MethodType` back, whether it parses it into the enum or compares it to text, probably needs the same names. I still need to check those consumers, along with any saved configuration that holds the old strings.

The same build target also rejects two newer constructs elsewhere. A target-typed `new()` needs to spell out `new List<SearchField>()`. `Split(",")` with a string argument needs the char overload `Split(',')`. Both keep the same behaviour: an empty scope list, and splitting the data connection names on commas.

A test should feed SOAP operations whose first endpoint type is "SOAP11", "soap12", "POST" and "get". It should assert that the method types are `SOAP`, `SOAP12`, `HTTPPOST` and `HTTPGET`. It should also feed REST operations with each of the five verbs in mixed case and assert the upper-case enum names. One more case should pin the fallback operation name to its new prefix, so a later enum rename shows up as a test failure.